The UI tests sign in to the portal login page in several places, and each place spells out the same steps by hand: type the email, type the password, tap Login. One test file has its own private helper for this. The other test files repeat the three steps inline. This duplication makes the login flow tedious to change and easy to get subtly wrong. There should be one shared way to log in. It should default to the standard portal test user and also accept other credentials, such as a trainee account.

In this test file a private static Login(user, password) types "Email", then "Password", then taps "Login" through Do. The tests call it mostly with PortalTests.User and PortalTests.Password, and once with the Trainee account and "New Hire 100%". At least two other test files repeat the same three Do calls inline on RunningApp after reaching the login page: one from Customer Support Portal, one from Prepare To Ship. None of the three sequences knows about the others, so any change to how login is driven would have to be made in every one of them.

The shared helpers already live on RunningApp, which has Do and Connect. So I'm putting a public static Login there. Its user and password parameters default to PortalTests.User and PortalTests.Password, since those are what nearly every caller passes. It keeps returning the result of the "tap Login" step, as the private helper did. That way callers that inspect the response still can, even though the current ones discard it. I considered keeping the private helper and having it forward to the shared one, but that is just an extra layer. Removing it and calling RunningApp.Login() directly is clearer. The trainee case passes its credentials explicitly.

This file's private helper goes away. Every call site becomes RunningApp.Login() or RunningApp.Login(Trainee, "New Hire 100%"), and the two inline sequences in the other files get the same replacement. Behaviour should not change: the same commands run in the same order. The existing assertions that follow a login should keep passing unchanged, including the no-internet message, the "No site IDs" warning, the SelfCheck pages, the ReportIssuePage, and the Support Portal Settings tab. Those assertions are what verify the refactor.